The exchange-rate entry test does not fill in the effective date the way a person would. It writes a value straight into the date editor, so it never ticks the date's check box. It also never covers the case where the user ticks the box and keeps the date the editor offers.

The test should drive the date editor like a user does. One rate should go in with the offered date and a later rate with a chosen date. The test should still check that each older USD rate's expiry is set correctly. Without this, a failure in the normal tick-and-accept path would go unnoticed.

Today the `Enter` helper types the rate, assigns the `UDTEEffTime` editor's `Value` to a fixed `DateTime`, and clicks `UBAdd`. The test adds two USD rates, 7.25 from 2027-01-01 and 7.30 from 2027-06-01. It then asserts on the expiry times of the older rows, sorted by `EffTime DESC`. Assigning `Value` skips the check box on the editor, which a user must tick before a date counts. So the test is really checking a path no user takes, and it never exercises the date the editor supplies by itself.

I'll make `Enter` take a nullable date. It clicks the editor near its left edge, at x 8 and half the height, where the check box probably sits, and that click ticks the box. Only when a date is given does it then set `DateTime`. Ticking comes first, since a date set on an unticked editor may well not be kept. To make the click I need a small helper in the shared `Ui` class that raises `OnMouseDown` and `OnMouseUp` with a left-button `MouseEventArgs` at that point. I prefer this to flipping a checked property in code, which would again skip whatever the form does in response to the mouse. The fixed x offset does assume the box's position, and I should confirm it on the real control.

The first dialog still clicks `UBAdd` once with nothing entered, then enters 7.25 with no date, so it keeps the editor's own date. The second enters 7.30 on 2027-06-01, which I expect to fall after that default. The 7.25 start date isn't known ahead of time, so I can't assert it as a constant. The test will check that the 7.30 row is newest and that the 7.25 row expires at 2027-06-01. It will also check that the row before it expires exactly at the 7.25 row's `EffTime`, which pins the chaining without fixing the date.